The Teltatro rendering code does not build cleanly. Files still import the Basics, MathLibrary, TRL and Tesselate namespaces, and some Tao OpenGL calls pass the wrong argument types or mismatched pointer formats. The project needs to compile and draw correctly against its current dependencies.

In SetRenderStates the code passes Gl.GL_TRUE and Gl.GL_FALSE to glColorMask and glDepthMask. The Tao binding in use probably declares those mask parameters as bool, so the integer-style constants no longer fit. Passing true and false directly keeps the behaviour the same: all four colour channels are masked together from WriteToColorBuffer, and the depth mask follows WriteToDepthBuffer. The depth test toggle and m_DepthFunction are not touched. The using directives for Basics and TRL go as well, which assumes nothing in this file still needs them. A build will confirm that.

The other files get the same import cleanup. One draw path also declares its colour pointer as GL_FLOAT instead of GL_DOUBLE, and GeoObject2D now sets its colour and texcoord pointers next to the vertex pointer. I still need to check that m_Colors and m_TexturCoords really are float arrays. A test should render with each combination of the colour and depth write flags and check that the buffer contents match.